When the changelog can't be downloaded, the form fails badly. On opening, the failed request throws out of the constructor and the window never appears. Clicking refresh clears the box first, so a failed download leaves it empty and the error goes unhandled. A failed download should instead tell the user what went wrong in the app's usual "CHANGELOG ERROR" dialog. The window should still open, and refresh should keep the text already shown.

Right now the constructor creates a WebClient and calls DownloadString(ChangelogUrl) without any guard, so a WebException escapes it and the form is never shown. refreshbtn_Click calls richTextBox1.Clear() before it downloads, so a failure leaves the box empty and the exception goes unhandled. In both places the WebClient is never disposed. I'll put each download inside a using block and a try, catching only WebException. The catch shows a MessageBoxCustom titled "CHANGELOG ERROR" with "ERROR: 0x4" and the exception message. I'm not catching Exception in general, because a bug elsewhere shouldn't be reported as a network error. In refresh I'll move the Clear to after the download succeeds, so the old text stays when it fails. In the constructor the box simply stays empty.

The test removes the changelog source after the form has loaded and then clicks refreshbtn. It checks that the dialog title is "CHANGELOG ERROR" and that the box still holds the earlier text. It also checks that constructing and showing a new Form1 brings up the same dialog and does not throw. The shared test helper only knows how to read the dialog after a button click. I'll generalise it into ReadDialog, which takes any action and disposes its timer in a finally, so the constructor case can be tested too.